Several UI tests in the RalriRa test suite are flaky. After opening a unit they sleep for a fixed time and then read or change values, assuming the unit's data has loaded by then. On a slow emulator or a busy build machine it sometimes has not. Then an assertion fails against a placeholder value, or an edit gets overwritten when the late data arrives. On a fast machine the same sleeps just waste time. The tests should wait until the specific loaded data is actually on screen before acting, so they pass reliably regardless of machine speed.

The scripted phone runs take a list of commands such as "wait X 20", "sleep N", "tap", "enter" and "show". The shared AddAndOpen helper opens a unit by IP, waits for "Setpoint" with a 20 timeout, and then sleeps 1000. The other tests follow the same pattern. They wait for a label, then sleep 500 to 1500 before entering values or taking a screen dump. A label like "Setpoint", "Base setpoint", "Valve type" or "Swing" shows that the view exists. It does not show that the register values behind it have been fetched. The sleep is a guess at how long that fetch takes.

That guess causes the flakiness. If the read finishes after the sleep, "show" captures stale text, and Assert.Matches on "21.0 °C" fails. Worse, an "enter Base setpoint = 50" or "pick Valve type = Motor" can be overwritten when the delayed read repopulates the field. The cure is to wait for something that can only appear once the data is in. For each screen that is a value the simulated unit is known to report.

For the room unit views I wait for "21.5 °C", which probably comes from Phone.RoomUnitValues. I use it in AddAndOpen and in the PIN-change test before "show". In support mode I wait for "[5]" on the base setpoint page. That likely matches the "Alarms > 5" field the test taps next. On the valve page I wait for "120". On the functions page I wait for "{on}", which appears to be how a toggled-on switch renders. For the remote/AC unit I wait for "22.0 °C" before pressing Temperature Up. After the restart I wait for "23.0 °C". That proves the stored setpoint was re-read, and it matches the comment about 23 °C in the coils. Each wait gets a 20 timeout, in line with the existing ones. I should check each literal against the simulator's defaults, because a wrong one turns into a 20-second timeout failure rather than a pass.

One odd case is the Names page. The "wait roomunit" there already waits on a loaded value, the device name, so I just drop the "sleep 500" after it. The "sleep 1500" after writes, such as after "enter Device Name = Kitchen", "enter Setpoint shift = 1.5" and "pick Fan = Medium", stays. Those give the write time to reach the unit before the next navigation. Replacing them would need a different signal, and I'm not changing them now. The "sleep 500" around WelcomeView and after "tap OK" in the PIN dialog also stays for the same reason.

I considered making "wait" itself smarter, for example waiting until no read is pending. That would touch the driver rather than the tests, and it is less explicit than naming the value each step depends on. Waiting on concrete values keeps each test self-documenting about what it needs.

The assertions themselves don't change. They should still pin the same outcomes: the PIN-accepted log and the ControlView "Room 2" screen with 21.0 °C setpoint shift, the coil bytes for Cool/23 °C/fan 2, and the support-mode edits persisting. The value waits should make those outcomes deterministic, and as a side benefit the runs get faster on quick machines.